In the ribbon code, the text renderer that every layout item receives in CalculateFullItemWidth, ComputeLayout, Paint, GetKeyTipLocation and related methods is a type with an opaque name, JNSDL. Anyone reading or writing a ribbon item, such as the quick access button for a group, cannot tell from a signature what that parameter is for. The type should carry a descriptive name, and every ribbon item's overrides and helpers should use it, so that the code reads clearly and new items are easier to write. Behaviour must not change.

Today every ribbon layout item declares its text-rendering parameter as JNSDL. In this file that covers the quick access item's CalculateFullItemWidth, ComputeLayout, Paint and GetKeyTipLocation overrides. The type is constructed as new JNSDL(!Owner.UseCompatibleTextRendering), so it wraps the choice between compatible and non-compatible text drawing, but the name says none of that. I'm renaming the type itself to RibbonTextRenderer. I'm not adding a wrapper or a using alias alongside it, because an alias would leave two names for one thing and the unclear one would keep turning up.

Because these are overrides of abstract or virtual members on the layout item base class, renaming the type in the base forces every override to change in step, or the build fails with "no suitable method found to override". So the work is mechanical but spread widely. It covers this file, the small 13-pixel-wide button item, the dropdown-style item, the gallery layout with its GetItemWidth and GetItemHeight helpers and its explicit ILayoutNavigator.AddKeyTips, and the group layout's Measure and LayoutGroup. Creation sites such as RecalculateLayout also need updating, and further files probably still need a look. Bodies stay untouched except at creation sites. Other opaque names on these same signatures, like JNSDF for the colour scheme and JNSCO for key tips, stay as they are for now so the change keeps a narrow scope.

There is no behaviour to pin down beyond what exists. The check is that the solution compiles with no remaining JNSDL references. The existing layout and paint tests, if any, should pass unchanged, along with key tip placement, for example the single-character key tip branch in GetKeyTipLocation.